Several locals in the backup main menu page have names that say nothing about what they hold. Item sizes in the wife and child preview lists are called "tmp". The value returned by the energy update is called "num". The red-dot count is called "b". Anyone reading the energy countdown or the expand badge code has to trace each value back to its source to learn what it means. Please rename these locals so they describe their contents. Behaviour must stay exactly as it is.

In UIMainMenu_bak the wife and child preview loops each read the item's RectTransform size into a Vector2 named tmp. They add its x to contentWidth and then add the item to tmpList. The energy refresh stores the result of Global.gPlayerData.physicalUpdate() in num and passes it to CSUtils.ChageSecondsToMinutes for _txtEnergyCd. So num is the remaining time in seconds until the next refill. RefreshExpandDot stores getIsShowRedDot() in b, uses b > 0 to toggle mExpandDotObj, and writes b into _expandText. The code works, but the names hide its meaning. That is the only problem.

I'm renaming tmp to itemSize, num to restTime and b to redDotCount. The same kind of cleanup is going on in UIOffline, CoinItem, UIPlayerLvUp and UIMoneyGroup, so these names should match that style. I'm not extracting helpers. For example, the two preview loops look alike, but merging them would be a structural change, and this is only meant to clarify names. tmpList also stays as it is for now. It is a field or a wider local and probably has other users, so renaming it means checking every reference first.

Each rename is local to a single block, and nothing outside the method can see these names, so no other file has to change. Edge cases I need to keep intact are the ordering in the energy refresh: isFull is read before physicalUpdate runs, as the existing comment says. The badge threshold must stay strictly greater than zero. A test, or a quick in-editor check, should confirm that the countdown text, the full-energy toggle, and the badge visibility and count look the same before and after.